The shared Acquisition and DataProcessing libraries have been reworked, and the data-processing manager no longer matches them. The log-level and result-type enum members now use upper-case names. XMLInfo is no longer a namespace. The status handler is referenced through an interface. The chain is built from a chain configuration rather than from global scheme parameters. The order for the second initialization is meant to come from the chain builder's configuration logic rather than the old order picker. The manager should work with these APIs and keep its current behaviour: the same error severities, the same status reporting order, and chain re-initialization when the recording-begin order differs.

Right now the manager reports errors with mixed-case severities. It uses LogLevel.Fatal when no second order arrived and in the chain-fault path, LogLevel.Error when DataComplete comes without image data, and LogLevel.Warn when a component fails to release. It publishes the chain configuration as DataObjectResultType.ChainConfigXml. During SecondInitialize it parses the recording-begin XML with an OrderPicker in RECORDINGBEGIN format and asks the picker for the order, using the DataProcessingConfiguration from global metadata. Chain initialization passes the SchemeGlobalParams built by GetGlobalParams to _chainBuilder.Initialize. Status changes go straight through _statusHandler.HandleSecondInitStatusChanged.

The shared libraries have moved underneath this. The other components I am touching move to LogLevel.ERROR, FATAL and WARN as well, and the filter result types are upper-case too. So here I only swap the enum spellings and keep each severity exactly as it is. XMLInfo is now a type, so the plain using has to become a using static, and the namespace Acquisition.Common.Defines has to be imported in its own right. The interfaces the manager and chain builder depend on now live in Base.Interfaces and Server.Interfaces. The chain configuration types live in Tools.ChainConfig and ChainConfigInterfaces. DPChainBuilder is becoming partial, and I make DPManager partial as well, probably so the new configuration-related members can sit in a separate part.

For the second initialization I do not want to keep OrderPicker alive just for this one call. The chain builder now owns a ConfigCreator, so order creation should go through it. That keeps one place deciding how a RecordingBeginV2 plus the DataProcessingConfiguration and this.SystemOptions become an IDPOrder. I deserialize the blob with XmlHelper<RecordingBeginV2>.DeserializeFromBlob and hand the typed object over. The _order.Differ(newOrder) check and the re-initialization path stay as they are. For the chain itself, _chainBuilder.Initialize now takes a ChainConfig built from the order instead of the scheme parameters. sgp is still computed by GetGlobalParams above. I need to check whether anything after this point, such as the chain graph, still uses it, or whether it becomes dead.

The status handler field is now typed by an interface that apparently lacks HandleSecondInitStatusChanged. So at the four places that report STARTED and INITIALIZED, I call it through a cast to DPStatusHandler with a null-conditional. This is an edge case to be honest about. If someone injects a different IStatusHandler-style implementation, second-init status changes are silently skipped rather than failing. The manager still creates a DPStatusHandler itself, so the normal path is unaffected. Adding the method to the interface would be cleaner, but that interface is shared and I would rather not widen it for one caller now. The existing null check before the first call stays. The cast makes it redundant but harmless.

Beyond this file, the chain builder and the server-side status handler need the same enum renames. The chain builder also has a range variable renamed to availComp, probably to avoid a clash with a name in the new partial part. The utilities plug-in needs its OnError calls updated to the new overload with severity and translated message. The ConfigCreator and ChainConfig implementations are assumed to exist, and I still need to verify their signatures match how I call them.

Tests should pin down several things. DataComplete without a second order reports FATAL and throws. DataComplete with no image data reports ERROR. A component failing to release reports WARN while the remaining components are still released. The chain config is published with CHAIN_CONFIG_XML. A recording-begin XML that yields a differing order triggers re-initialization, with STARTED reported before INITIALIZED. A deserialization failure in SecondInitialize reports FATAL and leaves the status at STARTED.